Splitting a printable document into sections for the O'Neil 4te printer can fail in two edge cases. With no commands and Q-mark stop enabled, it indexes before the start of an empty result. When a section's first command is already over the size threshold, it can split without making progress. Both cases should split cleanly.

Today, after building the section list, the code advances the last section to the Q-mark whenever QMarkStop is set. The old comment already says that an empty command list gives an empty result, so `result.Count - 1` is -1 and the indexing throws. The fix is to guard that step with `result.Count > 0`, because with no sections there is nothing to advance. I keep the behaviour unchanged whenever at least one section exists.

In the split loop, the break fires when the running byte total exceeds DOCUMENT_SIZE_THRESHOLD and the command's Top is at or below maxY. At `i == sectionStart` that could split at the section's own start. FindNextSectionStart would then get an empty range, and the next section might begin at the same index, so the loop could repeat forever or return an empty section. Requiring `i > sectionStart` means every section takes at least one command, even an oversized one. I would rather do this than change how FindNextSectionStart works. Tests should cover empty input with QMarkStop set, and a single command larger than the threshold.